The multi-account menu in the signed-in member's account popover has to be filled in each time the popover opens, and each row click has to switch account, start adding an account, or sign out the current one. At the moment the menu rows the account panel view model produces do not match what the popover reads, so the menu cannot be wired up. The rows should keep today's labels, order, active marker and enabled rules.

BuildAccountMenuItems returns AccountMenuItem rows. Each row carries Label, IsActive, Enabled, ItemKind and AccountId. The switch rows use the account's display name or "Account {n}". A separator follows them. Next comes an add row, which is disabled with the cap in its label once the account count is no longer below AccountCap. Last is a "Sign out current" row, enabled only when _auth.IsSignedIn. The non-switch rows pass null for AccountId. The popover code-behind clears a StackPanel and builds a Button per row, except the separator row, which becomes a Separator. It reads item.Header, item.IsEnabled and item.Kind, and hands item.AccountId straight to SwitchAccountAsync. The record's members are renamed to those Avalonia-style names, so this method's named arguments must follow: Header, IsEnabled, Kind. The doc comment naming the dispatch field also changes to Kind.

AccountId is probably now a non-nullable string, so the switch path can call SwitchAccountAsync without a null check. I could keep it nullable and guard in the view. But only "switch" rows ever read the id, so I pass null! on the separator, add and signout rows. The cost is that nothing stops a future caller from reading AccountId on those rows, and that is worth noting. The separator row stays positional, so its argument order must still match the record. A test should pin these points: the order of Kind values; that the add row is enabled below AccountCap and disabled at AccountCap with "(max …)" in its label; that the signout row's IsEnabled mirrors IsSignedIn; that IsActive is true only for the active id; and the "Account {n}" fallback for unnamed accounts.